The Set_Appserver method on the COM-facing Kactus service proxy takes two parameters named valueA and valueB, and the stored copies have the same opaque names. Callers and maintainers cannot tell from the signature which value is the host and which is the port. The parameters and fields should be named for what they hold, with unchanged behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can call it again with the same values on reconnect. It aborts any existing channel and builds a new ServiceWrapper<IKactusWcfService> from the two strings, then takes its Channel. Nothing in the proxy says what the two strings mean beyond calling them endpoint settings. The wrapper is constructed with them in that order, and they are endpoint settings, so they are the host and the port. I'll rename the parameters to host and port and the fields to g_host and g_port. I'll also fold the temporary ServiceWrapper variable into a single expression, since it is used only once.

The interface declaring Set_Appserver has to get the same parameter names so the COM contract and the implementation agree. Positional callers are unaffected, but any caller using named arguments probably needs a look. No logic changes. A test only needs to confirm that a reconnect through InicializaServer still passes the stored host and port in the same order.